GetScores on the local leaderboard quietly shortens a page that runs past the end of the stored list. We want callers to ask only for ranks that exist, with the documentation saying so, and the tests should stop expecting truncated pages.

Right now GetScores turns rank into a list index by subtracting LeaderboardManager.MinRank(). Its loop stops at index + count or at leaderboardScores.Count, whichever comes first. So a request past the end returns a short page, and the summary documents that. I want the contract to be that rank..rank+count-1 lies inside the stored list. The loop should then run only to index + count, and the summary should state the requirement. Returning false only when the leaderboard has no entry does not change. An out-of-range request will probably throw from the list indexer instead of returning fewer scores. Every caller of GetScores still needs a look to confirm it never asks beyond the stored count.

In the tests, the assertion that rank 2 with count 10 yields "a" and "A" depends on the old truncation, so it goes. The remaining checks stay as they are. These are the in-range request for ranks 1 to 3, the score of the second entry, and the false result for A1L02. The in-range call still pins down the ordering.